The 403 handler in the download code checks for "403" twice: once in the catch filter and again in an inner if. The duplicate check adds nesting and noise. The handler should be simplified so it reads plainly, and its behaviour must stay exactly as it is.

The catch clause already filters with `when (wx.Message.Contains("403"))`. That makes the inner `if (wx.Message.Contains("403"))` always true inside the block, so it is dead branching. Removing the if and un-indenting its body changes nothing at runtime. The same steps still run in the same order: the "Incorrect Primary Gmail Address/Password/DeviceID" message box, `SetDStatus("Download")`, the size label in MB, `SetProgressVisible`, stopping `timer1` if it is non-null, the 200 ms sleep, and `downloadThread.Abort()`.

I keep the filter on the catch rather than the inner if. The filter is what lets non-403 WebExceptions fall through to the general `catch (Exception ex)`. Moving the test inside would swallow them. A quick check should confirm two things: a 403 WebException still shows the message and resets the UI, and other WebExceptions still reach the general handler. Alongside this I'm making a similar small tidy in `StarAt` elsewhere, caching `StarSize` in a local.